The public endpoint field for eWAY authorisation completion is spelled "AuhthorisationCompletion", and that misspelling is part of the library's public surface. Anyone using the endpoint constants has to type the typo, and it looks careless next to its siblings AuthorisationRequestWithCVN and AuthorisationVoid. Please rename it to the correct spelling, AuthorisationCompletion, and make sure completing a pre-authorised transaction still posts to the same completion endpoint. While in the gateway class, tidy the redundant handling of the response reader in the request methods. Nothing about request or response behaviour should change.

The endpoint holder declares a public static readonly string AuhthorisationCompletion, built from BaseUri plus "/gateway/xmlauthcomplete.asp". The gateway method that completes a pre-authorisation fills in EwayCustomerID, TotalAmount and AuthTxrnNumber on the request and passes ProcessingUri.AuhthorisationCompletion to ProcessAuthorisationComplete. The only problem is the spelling, but because the field is public, renaming it is a breaking change for any outside code that refers to it by name. I'm renaming rather than adding the correct name next to the old one. Keeping an obsolete alias would carry the typo forward, and the library is small enough that a clean rename is reasonable. Even so, I still need to search the rest of the project, including samples and tests, for other references to the old name. Every one of them must be updated or the build breaks. The URL value stays exactly the same, so the wire behaviour does not change.

In the three request-processing methods, both the WebException path and the HTTP 200 path set responseStream to null and then immediately assign it a new StreamReader over webResponse.GetResponseStream() with ASCII encoding. The null assignment does nothing, because the very next statement overwrites it. I'm dropping those assignments and leaving the reader creation, ReadToEnd and Close untouched. The error path still reads the body of a 500 response for its error description, and the OK path still reads the response data. I'm deliberately not restructuring these methods into using blocks or merging the three near-identical copies. That would be a larger change with its own risks, and this task is only a naming fix plus noise removal.

A test should pin down that the completion constant equals BaseUri followed by "/gateway/xmlauthcomplete.asp". Ideally it should also check that the completion method posts to that URI, for example through whatever request seam exists, if one does. Beyond that, a successful build after the rename is the main check that nothing still uses the old name.